The folder picker still talks to the field service client through its old members: it sets the view path with a method call and reads a folder's full name. That client's API has changed, so the picker no longer fits it. The picker should keep opening on the given path, and creating a subfolder should still add the right node to the tree.

The constructor of FolderPickerForm passes viewPath to the FieldClient with SetViewPath. The new-folder handler asks connection.GetFolder for the combined path and builds a tree node from the result's FullName. The FieldClient API this form depends on has probably been reworked in other files. The scope now looks like it is held in a ProjectId property, and the folder object now exposes its location as a path member. So I assign viewPath to connection.ProjectId and build the node from GetFolder(...).path. A local shim that keeps the old names would hide the change rather than follow it, so I don't add one.

I still need to check whether ProjectId really takes the same kind of string viewPath held, or whether callers pass something different. I also need to confirm that path holds the same full form FullName did, since CreateFolderNode and SelectedPath depend on that format. Other callers of SetViewPath and FullName probably need the same update. A test should open the picker on a known path, create a subfolder, and assert that the new node's path matches the one GetFolder returns.